The event dispatcher still carries two broadcast methods that nothing appears to need any more: the tutorial request to open the equipment extract popup, and the notice that the laboratory has finished opening. They should be dropped so the event surface holds only live events and is easier to maintain.

EventGenerator is a partial class that exposes one Update method per event. Each method checks whether its delegate is null and, if not, invokes it. UpdateTutorialEquipExtractPopup fires OnTutorialEquipExtractPopup, and UpdateLaboratoryOpenComplete fires OnLaboratoryOpenComplete. The equipment-extract tutorial step and the laboratory-open notification probably no longer run through these events. Keeping them around makes it look as if someone still listens, and every leftover subscriber has to be understood before anyone can touch that code.

I want to remove both methods outright. Leaving them in place as no-ops or marking them obsolete would only hide the dead path. The two event declarations most likely sit in another part of the partial class. They have to go at the same time, along with every caller of the Update methods and every subscriber that adds or removes handlers. I still need to search the project for each of those.

There is no behaviour to test here. A clean build is the check, together with a short run through the tutorial and the laboratory screen to confirm that nothing was waiting on these events.